Every call that fetches a localized text from a resource file builds a brand-new resource manager. Pages read dozens of texts per request, so this overhead repeats constantly. Texts should be looked up without rebuilding the manager each time, and the results should stay the same.

Right now f_str_textoDesdeArchivoRecurso builds a new System.Resources.ResourceManager for "Resources." plus the file name on every call. It then calls GetString and falls back to the key when the result is Nothing. A fresh manager probably throws away whatever resource sets it had already loaded, so each lookup redoes that work. Pages call this many times per request. My fix is to keep one manager per file name in a module-level ReadOnly dictionary that lives for the life of the site.

Requests run at the same time, so a plain Dictionary guarded by a lock would work but adds more code. I'll use ConcurrentDictionary.GetOrAdd with the file name as the key. If two threads race, the factory may run twice, and that is harmless because only one instance is kept. The key-fallback behaviour stays the same. A test should check that repeated lookups of the same file still return the right text, and that a missing key still returns the key itself.